The planning tests in Part4OrderTests set up their cutting order by inserting a bare CS_ORDER_SHEET row with a fixed number, 'T04OS1'. That row is not created the way the application creates order sheets, so the planning screen is tested against data a user could never produce. The fixture should instead be a cut job entered through the order sheet screen, as in the cut-job test. The planning tests should work with whatever sheet number the application assigns, and cleanup should remove every row tied to the test customer.

Right now AddCuttingOrder(no) calls AddCoil, then writes a CS_ORDER_SHEET row directly, with job '1', customer T04C, PO T04PO, pallet T04COIL, USE_WT 5000 and a 2099 delivery date. After that it adds a CS_CUTTING_ORDER row on machine T04MC and two CS_CUTTING_ORDER_ITEM rows. Two planning tests call it with "T04OS1": the search test, which expects one row with CUT_QTY 15, and the save/duplicate test. That hand-made sheet bypasses the screen's own logic, so any columns the screen normally fills stay empty or hold values the screen would never write. The planning screen may read some of them. A fixture built that way does not tell us much.

A real path already exists. CSSMOS2_AddCutJob calls AddCoil and then AddJob("2", ...), typing pallet T04COIL, a use quantity of 1, and marking CutResultItem1 as "NFG". I'll move that body into a shared AddCutJob function that returns the sheet number, and have the existing test call it, so its assertions stay as they are. AddCuttingOrder then becomes a function with no parameter. It calls AddCutJob and adds the cutting order header and its two items against the returned number using job '1', as the old fixture did. It returns the number.

I don't want to hard-code a sheet number that the screen generates. The tests should take the number AddCuttingOrder returns. For the DataTable filter that means building "ORDER_SHEET_NO = '" & no & "'". The typed TbxOrderSheetNo values, the expected saved order {"T04BOOK", no}, and the "Order shet no. ... job no. 1 was already planned on T04MC" message prefix all have to follow the returned number too. The saved-order assertion sorts by ITEM, not by sheet number, so swapping in a generated number keeps the expected sequence. The message text keeps its misspelling "shet" because it matches what the screen produces.

Cleanup needs the most care. Until now the cutting-order tables were cleared only by ORDER_SHEET_NO LIKE 'T04%'. A sheet numbered by the application will probably not begin with T04, so its CS_CUTTING_ORDER and CS_CUTTING_ORDER_ITEM rows would be left behind and break later runs. I'll add both tables to the loop that deletes child rows through the subquery on CS_ORDER_SHEET with CUST_CODE = 'T04C'. That loop has to run before CS_ORDER_SHEET is cleared, and the order it already has takes care of this.

CS_PLANNING cleanup already matches on MC_CODE LIKE 'T04%', so plans saved on T04MC or T04MC2 are removed whatever sheet number they point to. The T04BOOK planning row is covered the same way. Nothing else there needs to change.

The tests should keep checking the same behaviour. The search on T04MC finds exactly one row for the sheet, with MAT_SIZE/MAT_SPEC "1.0X1219XCOIL T04SPEC" and a cut quantity of 15 (10 + 5). Saving a plan stores the sheet after T04BOOK. Planning it again on T04MC2 gives the single "already planned" message and leaves it out of the search results. Because the sheet now comes from a real cut job, these checks also cover the planning screen's joins against a sheet that has a real cut item.